A number of generated NSX Policy commands, including the DNS security profile binding and CPU/memory thresholds profile binding commands and others across the connectivity, heatmap, guest introspection and L7 access areas, compile as cmdlet classes but do not show up as commands after importing the module. Users cannot run, for example, Invoke-ListDnsSecurityProfileBindings or Invoke-GetTunnels, even though the classes exist and are fully implemented. Every such class should be exposed as an Invoke-<Name> command named after its class, so these API operations become usable from PowerShell like the rest of the module.

Each of these classes derives from OpenApiInvokeCmdlet with an API type and IServerConnection. Each carries an OutputType attribute and Parameter-decorated properties, for example the mandatory pipeline-bound DomainId, OrgId or id. What none of them has is a Cmdlet attribute. PowerShell only registers a class from a binary module as a command when the class itself declares a verb and noun that way. So these classes are compiled and shipped but remain invisible to Get-Command, and users cannot call them. That is the whole gap. The request logic and parameter binding are probably fine and just unreachable.

My fix is to declare the command name directly on each class, with the verb Invoke and a noun equal to the class name minus its Invoke prefix. InvokeGlobalInfraPatchDnsSecurityProfileBinding becomes Invoke-GlobalInfraPatchDnsSecurityProfileBinding, and InvokeGetTunnels becomes Invoke-GetTunnels. This keeps the command name predictable from the class name, and Invoke is an approved verb, so importing will not raise unapproved-verb warnings. I write the attribute fully qualified as System.Management.Automation.Cmdlet. That way it resolves the same in every file, whatever its using directives are, and cannot clash with a similarly named type from the SDK's own namespaces such as EvteTo.Sdk.OpenApi.Cmdlets.

I considered giving the base class a way to supply the name, or deriving names when the module loads. But PowerShell looks for the attribute on the concrete class, and putting it on the generic base would not give each derived class its own name. Listing names only in the module manifest does not help either, because export lists filter commands that are already registered. They do not create commands. A per-class attribute is what the runtime expects, and it matches classes that were already exposed correctly.

Names need care because a module's commands must be unique. The class names differ by prefixes like GlobalInfra and OrgsOrgIdProjectsProjectIdInfra, so the nouns I derive within this file are distinct. Across files, though, classes live in separate namespaces such as PolicyConnectivityApi, PolicyHeatmapApi and PolicyGuestIntrospectionApi. A short name like InvokePatchTunnel or InvokeDeleteEndpointPolicy could appear in two namespaces and collide once both are registered, so I still need to check the whole assembly for duplicate nouns. I also leave the pipeline behavior described in the comments untouched: DomainId binds first, OrgId binds in the org and project variants, and piping several ids into the delete runs one deletion per id. The attribute does not affect binding.

Beyond this file, the same omission affects many generated cmdlet classes in other API areas, and all of them need the same treatment in this pass. A partial fix would leave the module with an inconsistent set of commands. If the module manifest lists exported cmdlets explicitly, that list also needs to include the new names, which I still need to confirm.

A test should import the built module and assert that Get-Command finds each of these names, for instance Invoke-ListDnsSecurityProfileBindings and Invoke-GetPolicyFirewallCPUMemThresholdsProfileBindingMap. A broader reflection test is more durable. It would enumerate every non-abstract subclass of OpenApiInvokeCmdlet in the assembly and assert three things: each has a Cmdlet attribute, the verb is Invoke, and the noun equals the class name without the Invoke prefix. It should also fail on any duplicate noun. This keeps future generated classes from silently going missing again.